The claim test classes each carry their own copy of the helper that puts jdoe's state back after a test, and the copies have drifted apart. The EHC one leaves banking changes in place. Shared backend state should be restored the same way in every claim test.

Right now SubmitClaimTests and EhcClaimTests each define a private Restore wrapper and their own Jdoe lookup against Server.Store.Members. The submit-claim version snapshots the claim count, a deep copy of Clinics, and Summary.BankingInformation. The EHC version skips banking. Both classes share the same Backend fixture, so whatever one test leaves behind leaks into the others. Any future test that changes banking from the EHC side would go unrestored.

Backend owns the server, so that is where the single Jdoe accessor and the restore wrapper belong. I'll call the wrapper RestoringJdoe so it reads naturally at the call site. I'll use the fuller snapshot: trim claims back to the saved count with RemoveRange, copy clinic lists into a case-insensitive dictionary so in-test edits don't alias, and reset banking in a finally. Both test classes then delegate to it, and the test files probably no longer need their own restore code. The existing claim tests should still pass unchanged.